The Newton-iteration routine in the PVTYS class, which solves for the reduced density, uses local names that say nothing about what they hold. The unit-Z starting constant is called baux, and the pseudo-reduced pressure is called auxDivid. Anyone checking this code against the correlation has to guess what these names mean. Please give them names that match the usual gas-property notation, so the formulas can be read and verified directly. Behaviour must not change.

The method calls datosdos() and then sets up Newton iteration on the reduced density e. It uses d2 to form propseudo, the reciprocal reduced temperature. It copies d1 into auxDivid, which is plainly the pseudo-reduced pressure, since it multiplies 0.06125·t·exp(−1.2(1−t)²) the same way Ppr does in the correlation. The constant baux = 1F is the compressibility factor used to seed e (the comment already says the start uses Z = 1). Renaming auxDivid to Ppr and baux to zc lets the expressions for A, the initial e and the final c match the textbook form. I prefer this to adding comments that explain the opaque names, because the names would keep misleading readers.

This is a pure rename. The values, the types (double for Ppr, const float for zc), the error tolerance of 0.000001F and the iteration logic all stay as they are. The three places that use auxDivid (A, e and c) and the one use of baux in the divisor for e all need updating. I will also check that the method has no other local already named Ppr or zc that would clash, and that nothing outside the method refers to these locals, which it cannot since they are locals. A regression test only needs to confirm that c comes out the same for a few (d1, d2) inputs before and after the rename.